The test helper that starts a mission from the mission screen only works for missions in the first district, and only when their content pack is already on the device. A mission in a later district, such as the Downtown assault mission, cannot be reached. Its pack also has to be downloaded before it can start. So tests cannot cover later districts or the download path. The helper should let a test start any non-daily mission: it should reach that mission's district, download the pack when needed, and then start as before.

Today `InMission` clicks play, waits for `MissionState`, clicks the mission type's button, and steps `mission_missionright` until the title label matches the mission name. Then it waits out the early-ending window and clicks start. Nothing moves the screen off the first district, so a mission whose `mission_group` is later never shows up in the list. The title loop just runs out its five tries, and the start button launches the wrong mission. Also, a pack that is not yet downloaded is never handled. Probably the first start press for such a pack begins a download rather than the mission.

I'll fetch the `MissionState` once, before clicking the type button, and reuse it for the title lookup. While `missionGroupIndex` is below `mission_group - 1`, I'll click `mission_arrowright`, waiting on `ready` before each click. I cap this at three clicks, like the existing bounded title loop, so the test cannot hang. Daily missions (`GROUP_DAILY`) have no district, so they skip the arrow step. After the title matches, if `missionInfo.IsDownloaded()` is false, I press start once and wait up to 30 seconds for the download to finish and the UI to be ready. Only then does the normal seven-second wait and the real start run. Driving the UI this way, rather than setting the group index or marking the pack downloaded directly, keeps the test true to what a player does.

The new tests should pin this down. Starting `MissionInfo_08` should put `downtown_01` under the district root and let the mission be won. A first-district mission should still start unchanged.